Listing saved queries shows each query under its category's name, so the query's own name is lost. Duplicate checks by name should compare the current result's Name, and readers opened in the storage layer should be closed once used.

In the query listing loop, each row fills the item and then writes CAT_NAME into oItem.Name. That overwrites the query's real name with its category's. The category name belongs in oItem.Category[1], so Name keeps the query's own value. The method that checks the database returns false and records the error when it fails. On success it returns true but leaves the OleDb reader odr open, and an open reader can get in the way of the next command on the connection, so I close it in that branch.

When duplicity settings include tsmiCompareName, sRESName comes from oNAMEAttr.Value. I'd rather read the Name attribute of the oNode being processed through GetAttributeValue. That probably also copes with a node that has no Name attribute, but the helper still needs a look. A test should check that a listed query keeps its own Name, shows "Nabídky práce" in Category[1], and that its Created time survives to the second.